The build agent mishandles several ordinary repository setups, and the agent tests do not catch it. In msbuild mode, a solution file anywhere below the repository root is treated as a build candidate, so an unrelated `tools/Tools.sln` can change what gets built. A project that only sets `AssemblyName` seems to be taken for a package project. An absolute path in a cache entry's dependency list is resolved under the build folder. And the project NuGet feed may be set up even when its option is off. Each should behave as configured, with tests that hold it there.

Today the candidate search in the service collects `*.sln` with `SearchOption.AllDirectories` but takes `*.*proj` from the root only. A nested solution therefore competes with the root project. I want only the root's files considered. The simplest way to pin that down is in the existing msbuild-mode test: it should drop an empty `Tools.sln` into a `tools` subfolder and still expect the root `App.csproj` to build and publish with its compilation messages. An empty solution file is enough, since it only has to be found, not loaded. That same project gains `<AssemblyName>App</AssemblyName>`. `AssemblyName` sits in the `packageProperies` list, which probably marks a project as producing a package. I'm replacing it with `PackageId` so a plain executable that names its assembly is not treated as one.

For cache dependencies, the current code trims leading and trailing slashes first and then asks `IsRelativePath()` of the trimmed value. On Unix, `/tmp/x/deps.lock` becomes `tmp/x/deps.lock`, looks relative, and gets joined onto the build folder, so the dependency's checksum comes from a file that doesn't exist. I'll test `Path.IsPathFullyQualified` on the untrimmed value and strip only trailing separators from absolute paths. Relative and wildcard paths keep the current trimming. In the cache test I'll write a `deps.lock` into the test folder, outside the build folder, and list it after `readme.txt` in the `deps` entry. The test still expects the second job of the same name to find the cached data. That only holds if the absolute dependency resolves to a real file.

The NuGet test already configures the account feed. I'll also pass a `nuGetProjectFeedId` while leaving the project feed's option off. Then I'll assert that the `NuGet.Config` written under that job's home does not mention `LandedexProjectFeed`. Whatever decides whether each feed is written probably lives in another file that still needs a look, so it honours its own flag rather than just the presence of an id.

Alongside these, I'm tidying the cache and environment code. Deleting stale cache items moves inside the existing try block. A failed download cleans up its temp directory. The `CancellationTokenSource` instances get disposed. The temp hosts file is removed after the sudo copy. HOMEDRIVE keeps its colon.